The built-in fallback suggestion SMS text reads like an appointment reminder ("Pour rappel, vous avez rendez-vous le…") instead of proposing an appointment. Patients get a misleading message. Also, when the stored settings file is malformed JSON, stale data should not survive the failed load.

The method that returns the fallback text, used when no custom text is set, returns the same wording as the reminder, and its comment says so outright: "Pour rappel, vous avez rendez-vous le %%d". For a suggestion this is wrong. The patient is told they already have an appointment when one is only being proposed. I'll change the wording to "Je vous propose un rendez-vous le %%d" and keep the %%d placeholder and the greeting and closing as they are. That way any substitution code that looks for %%d keeps working. The comment then describes it as the built-in suggestion wording, not the reminder's.

While I'm in this file: in the load path, the JsonReaderException catch only carries a comment saying Current will be overwritten. It never clears it. A malformed file could then leave a half-set or earlier value in place. I'll set Current to null there so the null-handling branch below covers malformed files as well as a literal "null".

Tests should check that the fallback suggestion text contains %%d and no longer matches the reminder text. They should also check that loading malformed JSON ends up with the same defaults as loading "null".